The repair context-menu action is hard to follow because several local names do not describe what they hold. The per-type dictionaries for the bag and quick-access bar are named as if they hold counts, but they hold slot indices. The "has enough" flags are named after the quick-access bar alone, although they seem to cover the combined supply. Others, like the item class, the largest part wear and the target crafting slot, use one-letter or abbreviated names. I want these names to say what they mean, with repair behaviour left exactly as it is, so the logic is easier to review and change safely.

The repair action clones the selected item's value and looks up its item class. It builds a list of repair item classes from the class's RepairTools. For each one it works out how many units are needed: the item's UseTimes, or the highest UseTimes among its non-null parts when the class HasParts, divided by the tool's RepairAmount and rounded up. It then scans the bag and, if the bag falls short, the quick-access inventory. For each repair item id it records which slots to draw from and a running count. Next it decides whether every requirement is met. Last, it moves the needed amounts into the crafting inventory at a slot index that skips the slot reserved for the item being repaired.

The problem is naming, not behaviour. bagTypeCount and quickAccTypeCount are Dictionary<int, List<int>> maps from a repair item id to a list of slot indices. The counts live in bagCount and quickAccCount. Having two dictionaries both read as "counts" is a trap. hasItemsInQuickAccess is filled per repair class from a haveItems total that includes quickAccCount and probably bagCount as well. So it means "we have enough of this item overall", not "the quick-access bar has it". The single letters add friction too. iClass is the item class. m inside the parts loop is the maximum part use count. s in the transfer loop is the crafting slot the items land in.

I'll rename them to match their contents. itemClass replaces iClass. maxPartUseTimes replaces the inner m. bagSlotsByType and quickAccSlotsByType replace the two slot-list maps. hasEnoughItems replaces hasItemsInQuickAccess, both where it is filled and where canRepair reads it. targetSlot replaces s in the OnItemCountChanged, OnItemAdded and SetItemInSlot calls for both the bag and quick-access branches. I'm keeping this a pure rename. I'm tempted to also fix spellings like controledItemValue or the tak_ prefixes, or to fold the duplicated bag and quick-access transfer blocks into one helper. Doing that here would mix structural change into a change meant to be obviously behaviour-neutral, so those can come later.

One scoping detail needs care. The outer transfer loop already uses m as its index over repairItemClasses. The parts loop's m is a separate local in a different block, so renaming it to maxPartUseTimes cannot clash, and it removes the visual overlap. The loop index m in the transfer loop stays as it is. Each renamed identifier has to be replaced at every use. That includes the ContainsKey, Add and indexer uses of the slot maps inside the nested loops. It also includes the write-back into bagStack through the slot list, and the Log.Error message that reads itemClass.Id and itemClass.Name. A missed reference would simply fail to compile rather than change behaviour silently, which makes this rename low-risk.

The renames are all locals inside one method, so no other file is affected. Reflection or serialization cannot depend on local variable names. Nothing outside this method should need updating, though a quick search for the old names across the project costs little.

To verify it, the compiled behaviour should be identical. A test, or a manual run, should set up an item with parts and one with none, plus repair materials split across the bag and quick-access bar. It should then confirm three things: the same repair counts are computed, the same slots are drained, and the same stacks appear in the crafting inventory at the same slot indices as before. It should also confirm that a non-repairable item still logs the error with its id and name and returns early.